The companion main panel class uses placeholder local names such as `flag`, `num` and `value2`, which makes the red-point check and the tab switching hard to follow. `CheckRedPoint` is the worst case: one boolean passes through several independent checks, and nothing in its name says what it means. I want these locals renamed to describe what they hold, and the throwaway temporary in the training-panel open path folded away. Behaviour must stay exactly the same: the same red-point results, the same selected tab, the same dictionary contents passed to the training panel.

Right now `CheckRedPoint` keeps one local, `flag`, that starts false. It becomes true in several independent blocks. The first is the act-way-2 unlock check (bag or currency enough for `_egg_id` / `_cost_egg_num`). Next come the star training check against `pet_feedDB`, the level-up and break check against `pet_levelDB`, and the awaken cost check against `slave_awakeDB`. At the end the flag goes to `ChangeRedPoint`. Each later block runs only when the flag is still false and `sSlaveInfo` is non-null. In the training block, the star exp sits in a local called `num`. A reader has to trace all of this to learn that `flag` means "this companion should show a red point". So I rename it `hasRedPoint` and `num` to `starExp`. Each guard then reads as "if no red point yet", which is the intent.

I am keeping the awaken block exactly as it is. It sets the value to true first and then back to false as soon as any cost item is not held strictly above its listed count. It also overwrites the value rather than OR-ing into it. The same holds for the level block, which sets the value to false when no next level row exists. Those assignments only run when the value was already false on entry, so under the new name they do the same thing. I am not reworking the method into early returns or helper methods. That would change control flow in a method with subtle overwrite semantics, and this pass is only about readability.

In `SelectType`, `num` is the converted tab index. It is compared against `seletType`, and if they differ it is assigned to `seletType` after the old button is styled as unselected. I rename it `type`. `seletType` is a field and probably used elsewhere, so I am leaving its misspelling alone. Renaming it would reach beyond these locals.

In the pet-update path around line 390, `value2` is the `ShenJiangData` out parameter from `ShenJiangDataDict.TryGetValue`. It is only used to decide whether to call `RestartFrame2Frame`. I rename it `shenJiangData`. This is in the same scope as the existing `value` for the item view, so there is no clash. In the open-training-panel path, `int value2 = 1` exists only to be added as "openPage". I pass the literal 1 directly. The dictionary still receives a boxed int 1 under "openPage" when `SalveId > 0`, so `UIManager.Open("shenjiangpeiyangpanel", ...)` gets identical arguments.

For edge cases I check that none of the new names shadow a field or another local in the same method. `hasRedPoint`, `starExp`, `type` and `shenJiangData` are all new within their scopes. The loop counters `i` and `j` and the lists `list`, `list2` and `list3` stay as they are. I could rename those too, but I am keeping the scope to the misleading ones. Nothing outside this class needs to change, because all the renames are method-local.

A test, or a quick manual pass, should pin down red-point output for several companion states. One is an unowned companion with act way 2 and enough eggs. Others are an owned companion with a feed item below the star-exp target, one at max level, one needing a break with the consume item in hand, and one with awaken costs held exactly at the listed count. That last case must show no red point from the awaken check. Tab selection should ignore reselecting the current tab and restyle both buttons otherwise.